The VCA failover page's view model now loads under Mono, but no test covers it. There is also a suspected bug: a host's Hostname is read through the node's "Host" link, but the setter writes to the host node itself. A renamed or newly added analytic host may therefore never show its name, or the name may not reach the configuration. The page needs a test like the other pages have. It should add a host, check the name, and confirm part 010 and the server's failover status both agree.

In the VCAVM host item, the Hostname getter walks FindNode(_HostGuid), then ReadLink("Host"), then ReadWideString("Hostname"). The setter writes "Hostname" straight onto the node found by FindNode(_HostGuid) and skips the link. So the value is stored where the getter never looks, and reading it back gives the old linked name or an empty string, which fails the Required check. SetSetupChanged compares against the old name before the write, so that part already behaves. The fix is to make the setter follow the same "Host" link as the getter. I would rather not change the getter to read the node directly, because the configuration side probably reads names through the link. The comment should then say the name is both read and written through the link.

The test class's summary lists the pages that still reach WPF. Now that the VCA failover page loads, VCA comes off that list, and LPR and AI go on it. The new fact uses VCAFailoverVM in the same way as the other page tests. It calls SetManagerObject(host), raises cctVCAFailoverConfigForm, counts Hosts, and then executes AddItemCommand.

The assertions need to pin down several things. The count goes up by one. The new item's Hostname reads back as "AnalyticHost", probably the default the add command assigns through the setter, which is exactly where the link bug would surface. GSetConfigurationObject's AnalyticHosts must include that name. GetGTectFailoverStatus should still report the original number of hosts, probably because the server reflects its own state rather than the unsaved addition; that is worth confirming. Every state's ExecutiveHost should be Guid.Empty. The test needs a using for System to get Guid and a using for the VCAVM namespace.